The tender and cancel cases in subMain_Update's intType switch are hard to read. Most labels are plain numbers, but six are named constants. Their names (customer, staff, report, register, F-setting, staff change) have nothing to do with tenders or cancels. To see that tender 1 takes types 9 and 10, or that cancel 1 is type 91, a reader has to look up each constant on the form. I want every label in that switch to show the actual type number, so the tender pairs and the cancel code can be read directly. Totals must not change.

Today the switch in subMain_Update adds each record's values into row columns by intType. Tender 1 accumulates into TEN_1_KAI and TEN_1_KIN under labels 09 and C_得意先. Tender 2 uses C_担当者 and 12. Tender 3 uses 13 and C_レポート, tender 4 uses C_レジ and 16, and tender 5 uses C_F設定 and 18. Cancel 1, which fills CANCEL1_KAI and CANCEL1_KIN, is keyed by C_担当者変更. The constants are private to the form and are set to 10, 11, 14, 15, 17 and 91. So the switch already behaves as if the labels were 9 to 18 and 91. The names only hide that.

The problem is that the names mislead. C_得意先 means customer and C_レジ means register, yet both are used purely as tender type codes. A maintainer reading "case C_担当者 : case 12" has no reason to think it means 11 and 12. The comments around the switch end up apologising for the mix. One says some labels are named constants. Another says cancel 1 is keyed by a named constant while the cancel 2 and void cases use literal numbers 92 to 94. The comment on the TEN_Data2_KIN accumulator names tender 1 as "types 9 and C_得意先".

I could instead rename the constants to something tender-like, or give every label its own constant. That would add a dozen names for values that appear exactly once, in one switch. The rest of the switch already uses bare numbers, so consistency points the other way. Literal numbers make each pair visible at a glance: 9 and 10, 11 and 12, 13 and 14, 15 and 16, 17 and 18. Cancel 1 then sits at 91 next to the other cancel and void cases. So I replace each constant with its value and drop the six declarations from the form.

The values have to match exactly, or records silently move into a different column. I'll check each one against the declarations: 10, 11, 14, 15, 17 and 91. Duplicate labels are not a risk I can introduce unnoticed, since C# refuses to compile a switch with a repeated case label. Still, 10 to 18 and 91 must not already appear elsewhere in the switch, and the compiler will confirm that. Before deleting the declarations, I also need to search the rest of the project for any other use of these six constants. If one turns up, a build failure will point to it, and that site needs the same literal. The comments change with the code. The tender 1 comment should give 9 and 10 as its example. The tender 2 comment should say 11 and 12 share the TEN_2 columns. The TEN_Data2_KIN note should say tender 1 is types 9 and 10. The remark about cancel 1 using a named constant no longer applies and goes away.

Behaviour elsewhere is untouched. The URI_SNEBIK case above, the point cases and the TEN_Data2_KIN sums for tenders 2 to 5 keep the same expressions and the same columns.

A test should feed one record for each type from 9 to 18 and for 91 through subMain_Update. It should check that each record lands in the expected tender's KAI and KIN columns, or in CANCEL1_KAI and CANCEL1_KIN for 91. It should also check that TEN_Data2_KIN picks up the Kin2 values for types 11 to 18 but not for 9 or 10. Running it before and after the change should give identical rows.